When a user picks an output folder through the recordings list's "select output folder" menu item, the chosen folder should become the recordings folder. The stored recordings path should update, and the file list should immediately show the recordings in that folder.

The test drives the main window's m_RecFileList_SelectOutFolder item. It answers the folder browser by setting SelectedPath and clicking OK. It then expects MainFormSet.RecFilePath_String to equal the chosen folder and FileListBoxRecFileList to list exactly the one .wma file written there. The handler for that menu item probably either ignores the dialog result or does not refresh the list. I need to check it. The fix is to assign the selected path to the recordings path setting and then reload the file list from it. I should reuse whatever refresh routine the list already uses rather than adding items by hand, so filtering stays consistent.

Cancel should leave the current path untouched. The test only covers the OK path, so I'll read the handler with cancel in mind. The test should pin two things: the setting holds the exact folder string, and the list contains only file names, here "there.wma", with no full paths.